Several places in the client model download XML lists from configured links: the client CheckList, the MS Store CheckList, the restrict-files list, and the sandbox, locale, launcher and version files. Each opens a reader, deserializes it, and then abandons it without closing it. The underlying stream stays open until garbage collection gets to it, and that happens on every check or update pass. Every one of these readers should be closed as soon as its content has been read, whether deserialization succeeds or throws. The parsed results and the filtering that follows must stay exactly the same.

Every download site follows the same pattern. `XmlReader.Create` receives a formatted link, such as `ClientEtalonLinkFormatString` with client type, region, target version and "CheckList.xml", or `ClientEtalonLinkMSStoreFormatString` with `AppType` inserted, or `RestrictFilesLinkFormatString` with the client type. An `XmlSerializer` then turns the result into `List<ClientFileInfo>` or `List<string>`, and the result goes into a field such as `_etalonFileInfosWithoutFilter` or `_restrictFiles`. The reader is a local that nobody disposes. When a reader is created from a URI string, it opens its own input stream and owns it, so that stream and whatever sits behind it, a network response or a file handle, stays alive until the finalizer runs. If checks repeat, or several lists load in one pass, those leftover streams can pile up and hold connections or files open.

The smallest correct fix is to give each reader a scope that disposes it on every path. I'll wrap each `XmlReader.Create` call in a `using` block and keep the serializer and the `Deserialize` call inside it. I could call `Close()` after deserializing instead, but that would be skipped whenever `Deserialize` throws, which is exactly the case where a leak is most likely. A hand-written try/finally does the same job as `using`, only with more noise. Another option is to fetch the content into a string first and parse it from memory. That would change how downloads happen and how their errors look, which is more than I want to touch here.

The results have to stay valid after the reader is gone. `Deserialize` reads the whole document into a concrete list, so the assignments to `_etalonFileInfosWithoutFilter` and `_restrictFiles` hold independent objects, and the code after the block is unaffected. That includes the `AppType` check for "sd", the `Where` filters against `_etalonLocalesFileInfos`, and the lowercasing of restrict entries with `?.Select(...).ToList()`. The null-conditional on `_restrictFiles` stays where it is. Where a `Where(...)` is chained directly onto the deserialized list, as in the locale and launcher loaders, the `ToList()` materializes everything inside the block, so nothing lazy outlives the reader.

On the error path, an exception from `Deserialize` now disposes the reader first and then propagates as before, while one from `Create` leaves no reader to dispose and propagates as before. In the restrict-files method that means the existing `try` still catches it. The other sites likewise keep whatever handling surrounds them today. I am only adding a dispose step, not changing which exceptions escape or where they go.

The same leak exists beyond this file. The sandbox list, the locale list, the launcher CheckList, and the MSStore and Supertest version files all create readers the same way, so each of those gets the same treatment. I still need to search the whole project for any other `XmlReader.Create` that is not inside a `using`, because it would be easy to fix some sites and miss the rest.

A test should check two things. First, the deserialized lists are identical before and after the change for the same input, including the MS Store branch and the restrict-file lowercasing. Second, the input is released. Pointing the format setting at a local file URI makes that checkable: after the load, the test can open the file exclusively or delete it, which fails while a reader still holds it. A malformed file should still land in the existing catch and leave the file unlocked too.